The Expedition importer's rule setup needs a reliable way to reuse a design rule that already exists on the board under a given name, with the name matched without regard to case. Polygon connect style rules and the default "Clearance" rule should have their settings overwritten on the existing rule rather than duplicated. Separately, imports should report to the analytics monitor how many components, nets, pads, vias, tracks, arcs, polygons, regions and texts the resulting board holds, so import size and outcome can be tracked per feature.

The importer utility class already has a private CountBoardObjects that walks a board iterator for one object set and destroys the iterator in a finally block, reached through a BoardHolder. The Expedition rule code calls a FindRuleByName that it resolves on its own, and a new clearance-rule helper needs the same lookup. I want one shared public lookup in ImporterUtil so the Expedition callers can be pointed at it. Whether the older local FindRuleByName has other callers, or can be dropped, still needs a look.

The lookup creates an iterator with all layers and the eRuleObject set. It returns the first IPCB_Rule whose GetState_Name matches under StringUtils.SameText, and returns null otherwise. The iterator is destroyed in finally, the same way CountBoardObjects does it, so an early return or a throw still releases it. Callers cast the result. A rule of the wrong kind under the right name would make the hard cast at the polygon-connect sites throw. The clearance helper uses an "is" pattern instead and falls through to the rule factory.

For analytics, FillMonitorPCBData does nothing when the monitor or the board is null. Otherwise it runs CountBoardObjects once per kind from a small name/TObjectId table and sends each count as "Importers", featureName + ".PCBBoard.Count." + name. A table is easier to extend than separate calls. Tests should check that the lookup is case-insensitive, returns null when no rule matches, and destroys the iterator when a match returns early. They should also check that nothing is sent for a null monitor or null board, and that each kind's count goes out under the expected key.